The shared `S.CustomizationPart` enum now names its members `CustomizationPartBody`, `CustomizationPartHead` and `CustomizationPartLegs`. Code that still uses the old names such as `Jacket`, `Helmet` and `Pants` no longer compiles. The unlock slot-name lookup must work against the new enum so the client builds again.

`GetSlotName` switches on `S.CustomizationPart` and returns a localized label for three parts. `Jacket` maps to "unlock_slot_jacket", `Helmet` to "unlock_slot_helmet" and `Pants` to "unlock_slot_pants". Anything else throws `ArgumentOutOfRangeException`. Those member names are gone from the enum, which now uses a `CustomizationPart` prefix and body-region names. The mapping is body for jacket, head for helmet and legs for pants. I keep the same localization keys so the visible text stays the same. I also keep the default throw as it is, so weapon and any other parts still fail loudly.

The same rename touches the character animation switch, the material-name mapping, the camera focus context menus and the stats screen. Those look like they share the body, head and legs mapping. The `PlayerChar.Null` to `NotDefined` change also needs follow-up in the callers of the gender fallback. A test should check that each of the three parts returns its expected key and that an unmapped part still throws.